The Wybor_konta_rozranierozr_PROC program still refers to its work-table classes through the old Model namespace, and to the shared program interface IiNacisnij_klawisz through AllPrograms. The table classes and the program interfaces now live in separate assemblies under different namespaces, so this file no longer lines up with the rest of the solution and probably fails to build. It should point at the tables and the key-press program where they now live, and behave exactly as before: same tables, same file-name binding, same Enter-key handling.

Today the form declares two record fields, tableROB_2_Wyb_konta_WR and tableROB_Wyb_konta_WRLink5, typed as Model.TableROB_2_Wyb_konta_WR and Model.TableROB_Wyb_konta_WR. ResetData creates new instances of the same types. InitDatabaseNames binds both tables to the trimmed full file names from parent.P_Plik_wyboru_POM and parent.v_PLIK_ROB_TPK through the static SetSource calls, and the routine that shows the dialog calls ResetSource on both after ShowDialog returns. Separately, the field ProgiNacisnij_klawisz is typed as AllPrograms.IiNacisnij_klawisz. EventCustomActivationUser_Action_10 resolves it through ClassRepository.Repository.Provide with that interface and runs it with EventDefs.KeyEnter.

The problem is where these types now live. In the sibling programs the generated table classes now sit directly in the LannoDex namespace, for example LannoDex.TableROB_Stale_Wyraz and LannoDex.DataMiesiac, and the program interfaces sit under EMat.AllPrograms. Because this file is inside namespace MelvoNia, the short names Model and AllPrograms resolve to MelvoNia.Model and MelvoNia.AllPrograms. After the move those names probably no longer hold these types, so the file breaks.

I will fully qualify every reference, using LannoDex.TableROB_... and EMat.AllPrograms.IiNacisnij_klawisz. That matches how the other files in the same move write these references. I could add using directives instead, as the Przegladarka file does, but then Model. and AllPrograms. would still resolve against MelvoNia first. I would end up editing every occurrence anyway, and explicit qualification avoids ambiguity if any leftover type in MelvoNia shares a name. The generic argument to Provide has to change together with the field type, or the assignment won't compile. It also matters for behaviour: the repository probably keys its registration on the interface type, and asking for the old type would fail at runtime even if that type still existed.

The edge cases are mostly about consistency. The static SetSource and ResetSource calls must name the same class as the instance fields. If they named different classes, the instances created in ResetData would open the default source and not the parent's work file. I need to catch every occurrence in the file, including any in the tables region or in handlers I am not touching now. Whether the LannoDex assembly reference and the EMat interface assembly are wired into this project's references is a project-file matter I still need to check. Whatever registers the IiNacisnij_klawisz implementation also needs a look to confirm it registers under the EMat type.

A test should build the project with no references left to MelvoNia.Model or MelvoNia.AllPrograms. It should then open the form against sample parent work files and confirm that both tables read from the trimmed paths. After the dialog closes, the sources should be reset. Triggering the custom activation action should resolve IiNacisnij_klawisz from the repository without an exception and process the Enter key as before.